Dragging the jump launcher to aim leaks objects. Every frame of a drag builds a fresh set of trajectory dot spheres and abandons the previous ones, so the scene fills with stray spheres. The temporary aim-line objects also leave their materials behind. The launch origin is re-read mid-drag instead of staying where the drag began. Aiming should reuse one set of dots and clean up after itself.

Right now, while `clicked` is true, Update sets `home = transform.position` and then, for each of the `samples` slots, unconditionally creates a new sphere primitive, disables its collider, scales it to 0.2 and overwrites `argo[x]`. The old spheres are never destroyed, so each drag frame leaves another full set in the scene. I'll create a sphere only when `argo[x]` is null. That keeps the dots across frames and also respects dots that are already assigned, for example ones prepared by tests, instead of replacing them. I'm not destroying and rebuilding every frame because that is still churn with no benefit. I'm moving the `home` capture into the press branch, next to Down1/Down2 and `clicked = true`, so the origin is fixed when the press happens and doesn't follow the object while it is dragged. In drawMyLine the LineRenderer's material is probably an instance that destroying the GameObject won't release, so I'll destroy `lr.material` before `myLine`.

Tests should pin down that after several drag frames exactly 15 objects named "Sphere" exist and no `argo` slot is null. They should also check that pre-populated dots survive a press and drag and are positioned and hidden as expected after release.